Adding a file whose extension has a registry key but no content type crashes the editor. Many extensions are registered that way, so this is common. Such a file should simply be added as a general file with an empty MIME type. The same gap can hit the reverse lookup, from MIME type to a save-dialog filter.

GetMIMEType opens the extension's key under ClassesRoot. It returns an empty string only when the key itself is missing. When the key exists without a "Content Type" value, GetValue returns null and calling ToString on it throws. GetExtension has the same flaw with "Extension" under the MIME database key. In both cases it should return its existing fallback instead. Converting with Convert.ToString gives "" for null, which is the empty result the caller already expects. In GetExtension I check for the null value next to the null key and return "Unknown MIME Type|*.*". Neither method disposes its RegistryKey either, so I wrap both in using blocks while I'm in there.

A test should register a bare key for an unused extension, add a file with it, and assert that it becomes a GeneralFileFrame with an empty MIMEType. Afterwards it must delete the key.